The Electric CE and NA modules should each load an explorer fly-in in the document, next to their existing document plug-ins. Today the modules' plug-in files and tests cover only the document plug-in (and, for CE, the form dialog plug-in). The explorer fly-in needs to be declared so it actually appears. Tests should confirm that each module's .tbp file creates it.

For CE, the existing test reads Autodesk.Map.IM.Modules.ElectricCE.tbp from the test output directory. It takes the single document plug-in definition. It also takes the single DialogPlugIn definition and checks that it instantiates as FidModelCorrectionDialogPlugIn. Nothing checks a document fly-in. For NA, the test only checks that the document plug-in is a DocumentPlugIn assignable to CommonDocumentPlugIn. Each .tbp needs a DocumentFlyIn entry pointing at ElectricExplorerDocumentFlyIn in the Forms namespace, and the assemblies probably need that class to exist and be reachable. Both of those still need a look.

For CE, I extend the existing test and rename it to mention the fly-in, instead of adding a separate one. It already loads the same file and follows the same per-type pattern. For NA, I add a separate fact. The test should use Single(), so that exactly one DocumentFlyIn definition exists. It should use IsType, so that the created instance is exactly ElectricExplorerDocumentFlyIn and not a subclass. That catches a missing, duplicated, or mistyped entry.